When a diary opens, its section pages refresh at once. Their writes of days and of other entries with their marks reach the local store together, and afterwards the store can stop accepting writes. Overlapping writes should run one after another, and the store should stay writable.

The connection is opened as SQLiteAsyncConnection(dbPath, true), and the only thing set explicitly is storing DateTime values as ticks. The open flags stay at sqlite-net's defaults, which include FullMutex. With FullMutex, sqlite-net leaves the locking to SQLite and does not lock the connection itself. That means transactions started from different threads on this one shared connection can interleave. One caller's begin or commit can land inside another's transaction and leave the connection stuck. I could add a lock in each offline service, or give every caller its own connection. Both spread the fix across many places.

Passing explicit flags, ReadWrite | Create with no FullMutex, makes sqlite-net lock the connection itself, so each transaction runs whole. The ticks argument stays. The test should fire many day and header-entry writes concurrently on the connection the app opened. It should then check that one more day write still succeeds and can be read back.